Every cutscene script keeps its dialogue in two lists called Array0 and Array1. From those names alone you cannot tell that one holds which character's bubble to open and the other holds the text shown in it. This makes editing or adding dialogue confusing and easy to get wrong. In particular, the two lists have different lengths, so mixing them up is easy. Please give these lists descriptive names in all the cutscene scripts, consistently, and update the comments that mention them. Playback must stay exactly the same: the same bubbles, the same lines, in the same order.

In this cutscene, Start fills two private lists. Array0 gets seven speaker names: Divider, Mike, Divider, Mike, Divider, Mike, Baby. Array1 gets eleven lines of dialogue. BalonAc joins "bubble_" with Array0[bubbleCounter] and enables that object's renderer. OnGUI draws Array1[lafCounter] inside the current bubble's rectangle. Update calls LafGec while lafCounter is below Array1.Count-1, so per the existing comment the index stops at 10 and the next press leaves the scene. The code works. The trouble is only that nothing in the names says one list holds speakers and the other holds what is said. One hint is a Turkish comment above the first Add calls.

The lists are plain private fields with no SerializeField attribute. Renaming them therefore should not affect anything saved in scenes or prefabs, and no inspector data depends on these names. The references are all inside the class: the declarations, the Add calls in Start, the lookup in BalonAc, the label in OnGUI, and the Count check in Update. They may also appear in LafGec or other methods I still need to check. I'll call them speakers and lines, which say exactly what each holds.

One alternative is to fold both lists into a single list of speaker/text pairs. I'm not doing that here. The lengths differ (seven speakers against eleven lines) because a bubble stays open across several lines, and bubbleCounter and lafCounter move independently. Pairing the lists would mean redesigning how and when the bubble switches. That is a behavioural change, not a cleanup. Keeping two lists with better names keeps the timing identical.

The same pattern is copied across the other cutscene scripts: CutScene2, CutScene3, CutScene4, and probably more. Each has its own Array0/Array1, its own BalonAc, and the same Count check. I'll rename in all of them in the same way, so anyone moving between cutscenes sees the same vocabulary. Several scripts have English comments that mention Array0 by name. In this file, the BalonAc comment says the names must match the bubble_Mike, bubble_Baby and bubble_Divider objects. Elsewhere, one comment says Mike speaks first because Array0[0] is "Mike". Those comments need the new name or they point at nothing. The Turkish comment above the Add calls also names ARRAY0, so I'll update that identifier but otherwise leave the comment's wording alone.

The thing I must not touch is the string values. BalonAc builds an object name from the speaker entry. "Divider", "Mike" and "Baby" have to stay spelled exactly as they are, or GameObject.Find returns null and the renderer access throws. A blind find-and-replace is fine for the identifiers but must not reach into string literals or scene object names. I also need to catch every occurrence, including ones in methods I'm not editing directly. A leftover Array1 would fail to compile rather than misbehave, which at least makes that mistake loud.

For checking, the first step is a clean compile with no remaining Array0 or Array1 references in any cutscene script. Then I'd play each cutscene through and confirm three things. The same bubble opens first: Divider here, Mike in CutScene2 and CutScene4, Baby in CutScene3. The lines appear in the same order. The last press still advances at the same point; here that is after index 10. If the project has a way to run scenes headlessly, a check that lines.Count and speakers.Count match the values before the rename would pin this down. Otherwise a manual playthrough of each cutscene is the test.